The completion check and the layout code use misspelled or oddly suffixed names. The completion checker has methods called Paralle1, Snake1 and Spiral1, and both spiral walkers use a local named buttm. The layout side has CreatePanelInfoParalle. The trailing "1" reads like a version number, "Paralle" is a typo for "Parallel", and "buttm" is a typo for "bottom". These names make the code harder to read, search and keep consistent between the code that builds layouts and the code that checks them. I want the names corrected everywhere they appear, with no change in behaviour.

Right now CompleteCheck picks a checker from PanelLayoutSelector.panelLayoutId. Ids 0 to 2 call Paralle1, Snake1 and Spiral1 with false, ids 3 to 5 call the same three with true for reverse order, and any other id returns false. Spiral1 walks the board in rings, tracking four bounds called top, buttm, left and right. It compares each panel's dispID with step, or with size*size + 1 - step when reversed. The spiral generator in PanelLayout uses the same four bounds and the same buttm spelling, and its parallel generator is named CreatePanelInfoParalle.

Nothing here is broken at runtime. The problem is readability and consistency. The "1" suffix suggests there is a second variant, and none exists. "Paralle" and "buttm" are plain typos. These mistakes also make it harder to keep the checker and the generator in step, even though they are meant to mirror each other.

I'll rename the three checker methods to Parallel, Snake and Spiral and update the six calls in the switch. In both spiral routines I'll rename buttm to bottom at every use: the declaration, the while condition, the bound on the right-side loop, the guard before the bottom side, the row index in the bottom pass, the decrement, and the starting row of the left pass. In PanelLayout I'll rename CreatePanelInfoParalle to CreatePanelInfoParallel and update its two call sites.

The checker methods are private static, so their renames stay inside this class. CreatePanelInfoParalle is internal, so other code in the assembly could call it. I'll search the whole project, including any scene or editor hooks, for remaining references before building. Renaming a local variable carries no risk as long as every use of it changes. The main danger is missing one, which would leave the code failing to compile.

Behaviour must stay identical, and a test should pin that down. For each layout id from 0 to 5, build the board with PanelLayout, fill GameManager.arrPanels to match, and confirm CompleteCheck reports it as solved. Swap two panels and confirm it does not. An unknown id should still return false. For the spiral, the expected 3×3 numbering should still hold: top row 1–3, right column 4–5, bottom row 6–7, left column 8 and centre 9. Testing both an odd and an even size also covers the guards that skip the bottom and left sides once the bounds cross.